The WiFi setup screen has several small bugs that lead to wrong or silently bad settings. On custom-cloud devices, a newly picked application is only kept if the saved app was already the custom one. When an IP, gateway or DNS field is invalid, the user gets a warning, but the save still goes ahead with a zero address. In access-point mode the AP SSID is loaded into the station SSID box. Choosing a network from the SSID dropdown leaves the SSID field blank. Drawing the signal list also leaks an image on every item. Please fix all of these.

Start with the custom-cloud branch of the save path. It copies `mapApplications.selectedItem` into `wifiData.app.value` only inside the check for `wifiData.app.value == ModemWiFiApp.CUSTOM`, so the copy depends on the old value. Switching from a stock app to CUSTOM, or from one stock app to another, never takes effect. I'll move the copy ahead of the check and guard it with `!mapApplications.SelectedItemIsNull`, so a map with no selection doesn't overwrite the stored app. The check then reads the new value and decides whether `GetCustomAppSettings` should run.

Next, the IP parsing helper. When `u16IpArr` is null or parsing throws, it shows "Invalid " plus the field type and returns 0. The caller can't tell a failure from a real zero, so the save carries on and writes 0 into the address. I'd like the helper to return a status, but it's called once per address field and its result is assigned straight into values. Changing its signature means touching every call site. A form-level `ipValueInvalid` flag is less intrusive. I reset it right after the passwords are stored, before the G3 address block, and the helper sets it on either failure. After the address and DNS block I check it and return false with `err = "Valid IP settings required."`. I still need to confirm that `err` is the validation method's output message and that a false return really stops the write. One known limit: if several fields are bad, the user sees a message box for each. That's acceptable for now.

In the load path, the access-point branch writes `wifiData.ap_SSID.value` into `txtSSID_STA`. That overwrites the station SSID and leaves the AP box stale. It should go into `txtSSID_AP`. It's worth checking whether the AP box only exists for base macro 5.0 and later. The password handling already switches between `txtPass_AP` and `txtPass_STA` on `isBaseMacroAtLeast_5_0`. Writing to a hidden textbox is probably harmless, but the save path should still read the right source.

In `cmbSSID_STA_SelectedIndexChanged`, `cb.SelectedText` is the highlighted text in the edit portion, not the chosen item. After a selection it's usually empty. I'll use `Convert.ToString(cb.SelectedItem)`, which also gives an empty string rather than throwing when nothing is selected. This assumes the items are strings or have a meaningful ToString. Populating the list probably adds plain SSID strings, but I should confirm that.

In the draw-item handler, `bg` is assigned once and its width is used to lay out `symLoc` and `textLoc`. Then it's reassigned to one of the shared signal images, and the first image is never released. Calling `bg.Dispose()` before reassigning fixes the leak, but only if that first image is a per-call instance. If it turns out to be one of the shared `imgSignal_*` fields, disposing it would break later draws. I need to check that before making the change.

For tests, I'd pin down four things. Switching the app from a non-custom choice to CUSTOM and back saves each choice, and an empty selection leaves the stored app alone. A malformed gateway or DNS entry on a G3 device makes validation fail with that message and writes nothing, and a corrected entry then passes, which shows the flag resets. Loading in access-point mode fills the AP SSID box and leaves the station box unchanged. Picking an SSID from the dropdown fills the station text field.